The drag handler that aims the gun clears the horizontal part of the drag direction twice: once right after computing it and again just before moving the handle. The duplicate, with its comment placed far from the first clear, makes the intent hard to read. A single, clearly explained clear is wanted, with behaviour unchanged.

Today `dir` is computed as the drag offset from `setPosition` divided by `height`, then `dir.x` is zeroed before it is clamped to a magnitude of at most 1. After `player.SetGun(r)`, `dir.x` is zeroed again, and only that second spot carries a comment, about keeping the handle on the vertical track. The first clear already ensures both the tilt and the handle position come from the vertical drag alone. So the second is redundant, as long as nothing in the code between them writes `dir.x`. I still need to check that part of the method before dropping it.

I keep the earlier clear, not the later one. It has to run before the magnitude check, or a sideways drag would shrink the vertical part during normalisation. I move the comment there and extend it to cover both the tilt and the handle. A test should pin down that a purely horizontal drag leaves the handle's x and the gun angle unchanged. It should also pin down that a long diagonal drag gives the same result as a purely vertical drag of the same height.